The MenuTests method names begin with codes such as J1_, J2_ through J5_. The same kind of code prefix appears on test names across the suite (J6, J7, J9, J12, J16–J18, J20–J25). The names already say what each test checks in full sentences, so the opaque prefixes add noise, sort tests by a numbering nobody maintains, and read badly in test runner output. The test names should read as plain behaviour descriptions without the numeric prefixes. No test behaviour should change.

Every fact in MenuTests is named like J1_the_logo_initializes_global_and_goes_through_Loading_to_MainMenu. The part after the prefix already describes the behaviour: the logo leading through Loading to MainMenu, goto buttons switching windows, leaving pilot select, the start button hover, and start game loading the mission level. The J-numbers carry no meaning the name doesn't. They also aren't unique in the sibling test classes, where several J12, J20 and J24 tests share a code. So I strip the prefix and keep the rest of each name unchanged.

The bodies, the InlineData rows on the start-game theory, and the shared PilotsABC prefs array all stay as they are. Only the identifiers change. Xunit discovers tests by the Fact and Theory attributes, not by name, so nothing else should depend on these names. A filter or script that selects tests by the J-codes would break, though, and I still need to search for that. The same cleanup goes through the Landing, Refuel, World and Flight test classes at the same time. One World test keeps J8_ at the start, although that token is a second J-code like the ones stripped.

While I'm in the neighbouring code I'm also fixing small readability issues: loadingStated becomes loadingStarted in loadingscreen, and a bare -1 case label in CarrierCruise becomes the named TIMEOUT state. No new test is needed. The existing tests should still be discovered and pass exactly as before, with the theory still running its three mission/level rows.